In the map window, the Move tool does nothing. Clicking a waypoint, moving the mouse, then clicking elsewhere should put the waypoint at the second click and store the new position in its database. Today the waypoint stays where it was, so points cannot be moved by hand.

The native view reports a click only by its release. The handler works around this: on LeftButtonUp it first hands DrawInMap.ProcessMouse a made-up LeftButtonDown at the same x, y with button1 set, and then passes on the real release. The drawing tools therefore see a press before the release, as DrawManager expects when it simulates a click. The Move tool seems to need more than that. It probably picks a point up, or drops it, on a Drag event, and the native view never sends one, so the tool never acts.

The smallest fix is to send one more made-up event, a Drag at the same position with button1 set, after the press and before the real release. Its result is OR-ed into handled, so if any of the three events is handled the click counts as handled. A Drag where the mouse has not moved should leave the other tools alone, but their handling of Drag still needs checking. A test should turn Move on, click the waypoint at 49.10 N, 7.90 E, move the mouse, click at 48.95 N, 8.05 E, and check that the stored position is the new one.